The back key should take the player from either feed scene, FeedOutdoor or FeedIndoor, back to the map. Nothing checks this today. A test should guard it for both scenes, so that neither one leaves the player stuck or sends them somewhere else.

The test class already has helpers for driving scenes: Enter, GoesTo, Click, PlayerLoop.RunUntil, and the reflected sMapStatus field, which reads the map's status. Nothing covers GameHost.Back from the feed scenes. Whether both scenes route Back to Map still needs a look in the scene code. If they do, a regression test is enough. If they don't, I fix the handling and the test proves the fix.

I want one test that covers both paths by chaining them. It enters FeedOutdoor, presses Back, and asserts that the game goes to Map. It then waits until the map status reads "Play", allowing up to 1200 iterations of RunUntil, because clicking before then probably gets ignored. Next it clicks Building_FeedIndoor, confirms that FeedIndoor loads, presses Back again, and expects Map. Reaching FeedIndoor through the map, rather than entering it directly, also covers the normal way a player gets there.